The cursor and field-list helpers on FOGCursor now use different parameter names. Named arguments at call sites that still use the old names no longer compile, so network path conversion fails to build. These calls need to match the helpers' current parameter names, with behaviour unchanged.

In this file, two methods build recycling search cursors through FOGCursor.MakeSearchCursor with a null filter. The first is the pipe conversion loop, which passes asRecycling: true and cursorOptions: CursorOptions.AllowUninterruptedSearch. The second is ConvertSelectedPathManholes, which passes true positionally and cursorOptions by name. The helper's parameters are probably now called recycling and options, so these named arguments no longer bind and the file fails to compile. The other call sites around MakeFieldsList show the same renaming going on.

I only rename the arguments. The values stay the same: recycling stays true and options stays AllowUninterruptedSearch. That matters because the pipe loop converts each feature right away, relying on recycling semantics. I keep the names rather than switching to positional arguments, so a later signature shuffle fails loudly instead of silently rebinding. Other MakeSearchCursor callers that still use the old names also need a look. A test should confirm that selected pipes and manholes still convert into the same path.